Branch transfer and other report classes call the generic DAL's Get and ExceuteSelectQuery with an explicit (EventLogDTO)null cast, and several wrap the results in (List<T>) casts. These casts clutter the calls and differ from file to file. Calls should pass a plain null with no result casts, and every report must return the same data as before.

In this report, the unit for the FROMBRANCH column comes from LazyLoadingFrameDAL.Get<OrganizationUnit> with a trailing (EventLogDTO)null. The paged rows come from ExceuteSelectQuery<BranchTransferOutputDTO> with the same cast. The cast only tells the compiler which parameter type the null fills. Dropping it is safe only if exactly one overload accepts a null in that position. I still need to check the DAL interfaces, including the lazy-loading variant, for any other overload with a reference-type parameter there. If one exists, a bare null becomes ambiguous and the build fails. I also have to confirm that ExceuteSelectQuery is declared to return List<T>, because the other report classes drop their (List<T>) casts at the same time.

I could add an overload that leaves out the event log argument. That would grow the DAL surface, though, and every caller still passes null anyway, so a plain null is the smaller step. The same cleanup applies across the production, indent, MM and duty-tax reports. The build is the main check. Beyond that, a test should pin down that the paged results and the unpaged totals queries run with -1, -1 return the same rows as before.